The item model behind the module pages now has one consistent set of parameter names, and the startup page still builds its rows with the old ones, so it no longer compiles. The boot-time rows and the startup entry rows must build again and keep their meaning: each entry's toggle reflects whether it is enabled, and only entries can be acted on.

The startup page builds three kinds of ModuleItemViewModel. There is a boot-time row that needs administrator rights, a boot-time row that shows the measured duration, and one row per startup entry. The boot rows pass isSelected: false and canAct: false. The entry rows pass entry.IsEnabled by position and then canAct: true. The model's parameters now follow a single record-style naming, with IsOn for the toggle state and CanAct for whether the row can act. The old named arguments no longer match anything. The cleanup, system health and optimization pages are being updated the same way.

I could not keep passing entry.IsEnabled by position, since that position now binds to CanAct, so naming it IsOn makes the enabled state explicit. It also protects the call from any later reordering of the optional parameters. The boot rows keep false for both the toggle and the action, and entry rows stay actionable. Nothing else on this page changes. A test should build the page and check three things: an entry's IsOn follows IsEnabled, CanAct is true only for entries, and both boot variants are non-actionable.